The natural gas generator diagram node is out of step with the other diagram nodes. Its display-properties override still names the property entry type through DiagramNodeNonSpecEntity, while the switch and bus nodes use the shared PropertyEntry type. Its drop-and-create undo pack is built with AllAppend behavior. Bring the node in line so it builds against the shared type, and have the drop-create undo use Sequential behavior.

Right now GetDisplayProperties on NaturalGasGeneratorDiagramNode declares its return as DiagramNodeNonSpecEntity.PropertyEntry. It assigns a new entry of that nested type to the function name, then lets NaturalGasGenerator.LoadPropertyEntries fill it in place. SwitchDiagramNode and the new BusDiagramNode declare the plain PropertyEntry, built with the seven-argument empty constructor. So the override probably has to match that shared type to keep overriding the base. I'll change only the type name. The seven empty arguments and the assign-then-fill pattern stay as they are, though only the arguments match the other nodes, which fill a local entry and return it.

The second fix is in the drop handler. MakeDropCreateUndoPack for the new load is currently passed ICompoundUndoable.BehaviorType.AllAppend, and it should get BehaviorType.Sequential. I haven't confirmed what Sequential does differently inside the compound undoable, so that needs a look. The comment above that call says AllAppend and that the add, the link and the stored configuration land in one undoable step, so it has to be revised. A test should drop a load onto a natural gas generator, both with and without a design option, and then undo once. It should check that the load, its link and any stored configuration are all reverted. It should also check that GetDisplayProperties still returns the generator's populated entries.